The upgrade code in the BelnoZo.Upgrade namespace has stopped compiling because `Workspace` in its method signatures no longer resolves to the business-layer workspace type. Another `Workspace` symbol now exists in the solution, so the name is ambiguous or binds to the wrong thing. The upgrade and log-migration entry points should build again against the business workspace, with behaviour unchanged.

The three upgrade entry points take a `Workspace` parameter: the public `Upgrade(workspace, pDbLocation)`, the private overload that also takes a `Version`, and `UpgradeLogFiles`. They use members such as `workspace.Name` to build the per-workspace log directory. With a `Client.Workspace` namespace now in the project, the bare identifier `Workspace` probably resolves to that namespace, or becomes ambiguous, instead of the business class. The logging files are hitting the same kind of clash with `LogManager` and `LogLevel` and are being fixed with aliases. Here I'd rather spell out `BelnoZo.Business.Workspace` at each of the three signatures. It is only three sites, and it leaves no doubt about which type is meant. An alias at the top would hide the intent from anyone reading the method.

The method bodies stay as they are. Any other bare `Workspace` references in this file still need a look, but only these signatures seem to name the type. Callers should be unaffected, since they already pass the business workspace. There is nothing to test beyond a clean build and the existing upgrade path. A quick check would be that `UpgradeLogFiles` still moves "Work_sync.log" into LogDir/Work/old/.